The daily joiners/leavers chart breaks when a day's club statistics row has no value recorded for joiners or leavers. Such rows should count as zero, so the chart still renders and the totals for active clubs stay correct.

For each day in the range, the loop filters `_data` down to rows created on that date whose `owner_id` is in `ActiveClubIds`. It then sums `joiners` and `leavers` directly. These look like typed DataRow columns, since there are `IsjoinersNull()` and `IsleaversNull()` accessors. Reading a typed column whose value is DBNull throws instead of returning a default. So one row with a missing count takes down the whole chart build. The `?? 0` guard does not help here: it only handles a null sequence, not a null cell.

The fix is to check each row with its `Is...Null()` helper inside the Sum lambda and treat a missing value as 0. I'd rather do that than drop those rows in the Where clause, because a row can have joiners but null leavers and should still count toward the other total. Other places that read these columns probably need the same guard and deserve a look. A test should feed one day with a mix of null and non-null joiners/leavers and check that the sums ignore the nulls without throwing.